The code that builds the main menu scene wires things up by bare numeric positions. The options sliders, the resolution and fullscreen widgets, the control-mapping display panels and the button labels are all picked by literal indices like 1, 2, 3 or 4. Nothing ties these numbers to the meaning the menu components give each slot. If a row or panel order changes, the scene breaks quietly instead of failing to build. The wiring should name what each slot is, so that it follows the components' own definitions. The built scene must behave exactly as it does today.

Right now the scene builder creates the options rows in the order CONTROLS, RESOLUTION, FULLSCREEN, SFX VOLUME, MUSIC VOLUME. It then parents `resolution`, `fullScreenStatus`, `sfxSlider` and `musicSlider` to `optionObjects[1]` through `[4]`. For each player seat it fills `displayPanels[0..3]` with the press-any-button label and the Profiles, Mapping and Keyboard panels, and later reads panels 1, 2 and 3 back to attach the profile list, mapper and keyboard. In `Mapper` it makes `buttonLabels` as a fixed array of 4 and loops to 4, putting a label on each of the first four mapping rows.

The problem is that these numbers only work because they happen to match how the runtime components read the same arrays. `PF_OptionsMenu`, `PF_ControlMappingPlayer` and `PF_ControlMappingUI` probably index `optionObjects`, `displayPanels` and `buttonLabels` by their own enums (`MenuOptions`, `DisplayState`, `InputState`). If I index by the casts of those enums, the builder and the runtime agree by construction, and reordering an enum changes both sides together. I still need to check that those enum members exist with the names I plan to use: RESOLUTION, FULLSCREEN, SFX, MUSIC; PRESS_ANY_KEY, SELECT_PROFILE, MAP_INPUT, KEYBOARD; and a MAX sentinel on InputState. If any are missing, they have to be added.

I am keeping the row label strings and the `new GameObject[4]` allocation for `displayPanels` as they are. Named constants could replace them too, but the label text is user-facing and `Rows` takes it positionally, so the enum order and the string order must simply match. Sizing `buttonLabels` from `InputState.MAX` and looping to `buttonLabels.Length` is better than another literal, because the label count then follows the number of mappable inputs.

The edge cases are about the numeric values behind the enums. MenuOptions must put RESOLUTION at 1 and MUSIC at 4, matching the CONTROLS-first row order, or the sliders land under the wrong captions. DisplayState must run 0 to 3 in the order the panels are built, and stay below 4 or the panel array overflows. InputState.MAX must be 4 to keep today's behaviour. It must also never exceed the six mapping rows (ATTACK through CONFIRM), or `optionObjects[i]` goes out of range. RESET TO DEFAULT and CONFIRM should keep getting no button label.

Separately, `BioPages` spells out `System.Collections.Generic.List<string[]>` in full. I am shortening it to `List<string[]>`, which needs a `using System.Collections.Generic` at the top of the file. That still needs a look, and I will add it if it is absent. The console command handler in another file also gets its terse `w` array renamed to `words`. That is purely a readability rename with no change in which argument each command reads.

A test should build the scene and pin the structure. Each of the four options widgets should be parented to the row whose caption matches it. Each seat's panels should sit at the slot the player component will activate for that state, with the profile UI, mapper and keyboard under the right panels. `buttonLabels` should have length 4, with one label under each of the first four mapping rows and none under the last two. Ideally the same test also asserts the enum values stay within the built array bounds, so a future reorder fails loudly.